When the trip's end destination doesn't match the last package, the error names the first package instead of the last one. The report should point at the package that actually fails the check, so someone reading it can find the bad arrangement.

Right now the method in namespace prvi checks two things. It checks pocetnaDestinacija against listaAranzmana[0].PocetnaDestinacija, and it checks krajnjaDestinacija against the KrajnjaDestinacija of the element at listaAranzmana.Length - 1. Both branches build the GreskaPutovanja from listaAranzmana[0]. For the start check that is correct. For the end check it points at the wrong package: the message says the end doesn't match, but the attached arrangement is the first one. This looks like a copy-paste slip from the first branch.

The fix is to pass the same element the condition tests, which is listaAranzmana[listaAranzmana.Length - 1]. That keeps the message and its package in agreement. The conditions, the message text and the assignment that runs once both checks pass all stay as they are. With a single-element array both indices point to the same package, so nothing changes there. An empty array already fails at index 0 before it gets this far. A test should give a multi-package array whose last end doesn't match, then assert that the thrown error carries that last package.